When a drawer's side menu opens a screen through its view model, the screen is pushed onto the back stack and gets an up button, unlike a screen picked from the drawer's menu list. Menu picks should all open as the drawer's centre screen: no back stack entry, and the drawer toggle stays.

Today the list adapter special-cases drawers. On a hover-mode selection outside contextual mode, if the fragment is the drawer activity's LeftFragment or RightFragment and has no parent fragment, it calls Navigate(viewHolder) after InvalidateSelection. This only covers list taps in hover mode. Navigation that the side menu's view model starts goes through the general fragment-activity path, which honours only doNotAddToNavigationStack and clearBackStackBeforeNavigation. That is why such screens stack up and show an up button. I will handle this at the point where navigation is routed. When the hosting activity is an IDrawerActivity and the navigating view model is the drawer view model's LeftViewModel, I mark the target with the drawer navigation platform flag, skip the navigation stack and clear the back stack. With that in place, the adapter hack goes away and hover selection only invalidates the selection, so a tap probably no longer navigates twice.

The new check looks only at LeftViewModel, while the old hack also covered RightFragment. I need to decide whether a right drawer menu needs the same treatment. The drawer toggle comments that justify forwarding open and close events by pointing to closing the drawer after a menu pick need rewording. The forwarding to IDrawerActivity itself stays. Tests should pin down three things. Navigating from the left menu's view model leaves no back stack entry and keeps the drawer toggle. Other navigations still respect the caller's stack options. A hover tap in a drawer list triggers exactly one navigation.